The system controller driver still builds against the old Agilent.RapidControl control framework: its using directives and its overrides name the IRC-prefixed interfaces. The framework it now has to run on is Calvetix.UniversalControl, which uses IUC-prefixed interface names. As things stand the driver does not compile against that framework, and its overrides no longer match the base class signatures. The driver should build against Calvetix.UniversalControl and keep working exactly as it does now. That covers run preparation, resource lookup, method property get and set, direct control, and system check requests.

Right now the controller pulls in six Agilent.RapidControl namespaces: ControlInterfaces, Types, DataInterfaces, ResourceInterfaces, KeyValueInterfaces and KeyValueIdentificationInterfaces. Its public surface toward the framework is a set of overrides. PrepareRun takes an IRCInitializeDeviceFlags and reads Preview from it. GetResources returns IRCResources and returns none for a null or empty identifier. ConfigResources, MethodResources and StatusResources are properties returning IRCResources. Inside the class, the method-resource handlers pass IRCKeyValue and IRCResourceResult around. These are CheckSetMethodProperty, CheckMethodPropertyAvailable, SetMethodProperty, SetDirectControlProperty, GetDirectControlProperty and GetMethodProperty. CreateSystemChceckRequest casts key values to IRCKeyValueString and IRCKeyValueInt.

The need comes from the framework rename. The same contracts now live under Calvetix.UniversalControl, and the interface prefix changes from IRC to IUC. The old namespaces go away, so nothing resolves. Worse, an override whose parameter or return type names an interface that no longer exists cannot match the base method. The class would stop compiling even if I could somehow keep the old assembly referenced.

I am doing a straight rename of every framework type and namespace in this file rather than something cleverer. Using-aliases that map IRCResources and the others onto the new types would compile. But they would keep the dead names alive in the driver and hide the mismatch from the next reader. An adapter layer would add behavior risk for no gain. The contracts are the same, only renamed, so a one-to-one substitution keeps every method body untouched. That includes the clone-then-commit logic in SetMethodProperty, the double availability check in SetDirectControlProperty, and the Unavailable fallback in GetDirectControlProperty.

There are a few places to be careful. RCResourceResult.OK, RCResourceResult.Unavailable and EResourceResult keep their names in this file. They are not IRC-prefixed, and I am assuming they exist unchanged under the new namespaces. That still needs a look against the new framework. The casts in CreateSystemChceckRequest must move to IUCKeyValueString and IUCKeyValueInt. Otherwise they name missing types, and a mismatched key value type would throw at runtime just as before. The comments already warn about that. The declarations of prevValue and description in SetMethodProperty must also switch, or the out-parameter calls into _methodManager will not bind. That assumes _methodManager has itself moved to the new types.

This cannot be done in one file alone. The FLD, UVD and Pump drivers override the same PrepareRun, GetResources, resource properties and GetMonitorTraceDataInfo. They need the same substitution, including region labels that mention the old interface names, so that nothing misleading remains. The UVD driver also references Calvetix.RCControlIF. Whether that assembly is still correct after the rename is worth checking. The shared LCBase and DataHelper code, and the method manager types, probably need the same treatment before anything links.

Testing is mostly about the build resolving every override against the new base classes. Beyond that, behavior should be pinned so the rename provably changed nothing:

- GetResources with null or empty input yields no resources.
- A rejected SetMethodProperty leaves the method data unchanged.
- GetDirectControlProperty returns Unavailable and a null value for an ID other than "SystemCheck" or "method".
- PrepareRun records the Preview flag.
- A system check request reads CheckMode as a string and ReportType as an int.